When the front-desk query that loads a tally's charge invoice fails in the background, nothing happens on screen. The error is silently lost, and the loading indicator may be left behind. Failures should be surfaced to the user as an error message, and loading should stop.

Right now the else branch wraps GetChargeInvoiceOfTally in an Action and calls BeginInvoke with a null callback. EndInvoke is never called, so any exception the service throws on the thread-pool delegate is never observed. The user gets no feedback, and IsLoading probably stays visible if the method sets it before failing. The comment above the call even admits this. I want to keep the asynchronous delegate so the UI stays responsive. The fix is to pass a completion callback that calls EndInvoke on the same delegate, because that is the only point where the exception gets rethrown.

In the catch block I set IsLoading to Collapsed and show the error through BaseForm.FrmShowError.Show. The callback runs on a pool thread, so the dialog has to go through Application.Current.Dispatcher.BeginInvoke. The IsLoading assignment is not marshalled. I assume the property-change notification tolerates that, but this is worth a check. I also update the comment. A test should make the service throw and confirm that the message is shown and loading collapses.